The scene dump lists closed popups in full, children included, even though they draw nothing. A dump cannot tell an open popup from a closed one, and the listing fills with content nobody sees. A closed popup should appear as one marked line with no children.

Right now Show appends the object's name, its screen point and each component's description. Then it ends the line and recurses into every child of the transform. A popup that is closed still has its whole subtree, so the dump prints that subtree and nothing marks the popup as closed. The save-slot tests need to check that ConfirmPopup is closed after Confirm is tapped. They can't, because its Info text and buttons still show up in the output.

The signal I'll use is the transform's localScale: if x or y is exactly 0, the object draws nothing. In that case I end the line with " scale 0" instead of a bare newline and skip the recursion. The marker goes at the very end of the object's own line, so a test can check the shown text with EndsWith. I check only x and y, not z. A test should open and confirm a popup and then check for that trailing marker.